When several parcels are exported to GML, every parcel ends up inside one shared member element of the feature collection. A member element holds one feature, so this output is invalid, or gets misread by consumers. Each parcel should have its own member element. An export with no parcels should still produce a collection with one empty member, as it does today.

Right now the export creates a single member element, xe_MEMBER, under xe_COLLECTION before the parcel loop starts. Inside the loop, each parcel element (string 1043 in the CP namespace) is appended to that same member. One parcel gives correct output. Two or more parcels give a member holding several features, which does not fit the one-feature-per-member rule. The up-front member is intentional: its comment says an empty export must still yield one empty member. So I don't want to move member creation fully into the loop, because that would drop the empty member when there are no parcels.

What I'll do is keep the initial member for the first parcel. Before appending each later parcel, I check xe_MEMBER.HasChildNodes. If the member is already occupied, I create a new member with the same prefix, name and namespace, append it to the collection, and reassign xe_MEMBER. Parcels skipped by the earlier `continue` never fill a member, so no empty extra members appear. I'll also update the comment. Tests should check three cases: zero parcels give one empty member, one parcel gives one member, and N parcels give N members with one parcel each, in order.